When a remote client picks a monitor by name while Alias View is on, the server picks the wrong monitor, or none. With Alias View on, CA_Final shows under its alias. The client should still get the monitor it named, whatever names the panel shows.

Today FrmServerCon.ClientSelMonitor hands the client's MonName straight to _MonClt(0).SelMonitor. That is fine while the monitor panel shows real names. With CrlMonitor.AliasMod set, though, the list shows aliases, so CA_Final appears as CURRENT on OBE10 firmware. The lookup inside SelMonitor probably matches on the displayed text, so a client asking for "CA_Final" misses it or lands on a different row. The fix is to resolve the request against the monitor's real name, through a selection method that matches on name (SelMonitorByName), rather than on whatever the list shows. I prefer that to translating aliases inside ClientSelMonitor, which would tie the server to the alias tables. I still need to check that any other caller of SelMonitor that gets names from outside should switch too.

The test loads an OBE10 board's monitors into the panel, adds a client, and turns AliasMod on. It then selects "CA_Final" and asserts that the single CrlMonitorElm on the server form has a MonRowReq whose Mon.Name is "CA_Final". The null-conditional in that check means no match fails as well.